The spawn-effect helpers use throwaway local names like `g` and `go` for the object they instantiate. This makes it hard to tell what is being positioned and scaled. Readers should see at a glance that it is the smoke or effect object, with no change in game behaviour.

In `DesytroyBullet`, the instantiated `Smoke` prefab is held in a local called `g`. The code parents it to the bullet's grandparent, copies the parent's local position, scales it to 50, and then destroys the parent object. The `InstantiateEffect` methods in the other scripts do a similar thing with `go`, parenting to their own parent and copying their own local position, with a scale of 60 and no destroy. None of this is wrong, but the one-letter names hide which object each line acts on. That matters most here, because the code moves between `gameObject`, its parent and its grandparent. I'm renaming the locals to `smoke` and `effect` so each line says what it touches.

I'm leaving the method name `DesytroyBullet` as it is. It may be called by name elsewhere, perhaps from an animation event or another script, so renaming it needs its own check. The parenting, position, scale and destroy order all stay exactly the same. Since behaviour doesn't change, no new test is needed. Compiling and confirming that the smoke still spawns where the bullet died is enough.